The dictionary screen misbehaves in several ways. Its download and update buttons open the Download screen, but that screen does not get the information it needs about which dictionary to fetch, so the user does not reach the right download. The check for an installed English–Persian dictionary looks in the wrong storage folder, so the download button can appear after the file is already there. An empty voice-search result clears the wrong input box. The English–English result replaces text already in its result view instead of adding to it. All of this should work as the user expects.

The dictionary activity starts the Download activity from three places: the English–English download path, the English–Persian download button, and the image-dictionary update path. Each one currently sends "txtDest" ("down" or "update"), "txtSource" ("Image"), and "txtMessage" with a localized string. None of these says which dictionary is wanted. The English–English and English–Persian paths even send the same "Image" source as the image update. Elsewhere in the project, callers pass keys like "level" and "Selection", and the receiving activities read extras by those names. I expect Download reads a page identifier, an English resource name, and a display name. I still need to confirm the exact keys it reads. Keys it does not recognise are simply ignored, so it cannot tell the three requests apart.

I will send the same three keys from every call site. "page" is always "Dictionary". "NameEng" names the resource: DictionaryEnEn, DictionaryTR, or DictionaryImage. "Name" carries the localized text that "txtMessage" carried before, using the same getstring1/getstring5 and getstring2/getstring4 choices based on SplashScreen.Lang. I will not keep the old keys alongside the new ones. Sending both would only hide a mismatch. I am not adding a shared helper either; the three blocks are short and differ only in their values.

The check that hides btnDEnFa combines a special folder with Download.DestEnFa and Download.fileNameEnFa. Right now it uses SpecialFolder.ApplicationData. I will switch it to SpecialFolder.Personal. This only helps if the English–Persian file is actually written under Personal, so I need to check where Download saves it. This matters because the project is not consistent about folders. For example, the English–English loader builds its path from ApplicationData. If the check and the writer disagree, the button either never hides or hides when the file is missing.

Two input-handling fixes are small. In the speech recognition result, an empty match list currently clears txtBox1. The rest of that branch handles the primary search box, so clearing txtBox0 is correct. I will also stop subscribing TxtBox2_TextChanged and TxtBox3_TextChanged, leaving txtBox0 and txtBox1 wired. I still need to check whether those two handler methods are referenced anywhere else, or whether they can go too.

In the search routine, when txtBox0 is not empty, the holder is made visible and textViewResult0 gets "\r\n\r\n" plus results[5]. That assignment overwrites whatever the view already shows, including any earlier output for the same search. I will keep the existing text and append the separator and results[5] to it. The catch is repeated searches: if nothing resets textViewResult0 at the start of a search, the text will pile up. I will check that the view is cleared earlier in that routine before relying on the append.

To test this, I want to pin down four things. Each of the three buttons should start Download with page "Dictionary", the correct NameEng, and the Name text for both "en" and non-"en" languages. btnDEnFa should be gone once the English–Persian file exists in the folder Download writes to, and visible otherwise. An empty recognition result should clear txtBox0 and leave txtBox1 alone. Two consecutive searches should show only the current result, with results[5] added after the earlier content rather than replacing it.